Releasing and catching creatures with the stones misbehaves. The ZNetView Awake postfix is declared with the wrong instance type, so the release data check on spawned objects does not run reliably. A failed release still goes on to touch the stone's durability. The five-second catch lock compares each machine's local clock, so it is wrong in multiplayer. All three should behave correctly.

CheckDataPost is patched onto ZNetView.Awake but takes a Character __instance. Harmony hands it the ZNetView being woken, so the parameter type does not match. It should take a ZNetView, which still allows TryGetComponent<ReleaseData> on the same object. In the use path, ReleaseCreature's return value is ignored, so durability handling runs even when nothing is spawned. I will return 0 early when it comes back null. I still need to check what that 0 means to the caller, so that a failed release leaves the stone as it was.

The catcher lock writes PP_CatcherTime into the creature's ZDO and compares it with Time.time. Time.time counts from each process's own start, so another client reading that value gets a meaningless difference. The lock can then be skipped, or it can block for far longer than 5 seconds. ZNet.instance.m_netTime is shared across machines, so I will both write and compare with it, casting to float for the ZDO. Tests should cover a catch attempted within 5 seconds being refused, a null release leaving durability alone, and the Awake postfix finding ReleaseData.